The accepted-events figure reports only the last processed well's count, so a run over several wells under-reports how many events were accepted. It should give the total accepted across all processed wells, so that multi-well summaries show a meaningful number.

At present, the processing loop sets AcceptedEventsValues to AcceptedEvents for each well it handles. Each well overwrites the previous value, and only the last well's count survives. The other summary values, such as VICMeanAmplitudeValues, are also plain assignments. The comment notes that it holds only the last processed well's accepted count. I'm not relying on callers to reset this one.

The fix is to make AcceptedEventsValues accumulate instead of being assigned. It then has to start from zero at the top of the method, next to where AllVICThresholdsMatch and the first-well thresholds are initialised. Without that, repeated calls would keep adding onto earlier totals. Resetting inside the method keeps it self-contained. I leave the mean-amplitude values as they are, because their behaviour is a separate question.

A test should run several wells with known accepted counts and check that the result is their sum. It should also call the method twice and check that the second result does not include the first. With a single well, the result should equal that well's count.